On a fresh install the first-run setup selects mission 1 rather than the first mission. Missions are numbered from 0, so a new player starts past the opening mission. The first-run defaults should select mission 0, the first mission.

The first-run block runs while PlayerPrefs.GetInt("OnceOnly") returns 0, which is the value for a missing key. It grants 2000 cash, marks Models[0] as owned, writes "MissionSelected" as 1, then sets "OnceOnly". Models is indexed from 0 in the same block, and mission selection is probably indexed from 0 too. If so, storing 1 skips the first mission. The fix is to seed 0. I want to change only the seed and not how the mission index is read elsewhere, because that would shift the meaning of values already saved for existing players.

One edge case: players who already ran the seed keep their stored value, since the block does not run again. I'll also update the comment above the block so it says mission 0 is the first. The menu test that checks the first-run state should assert that "MissionSelected" is 0, next to the existing checks on cash and Car0.